The calculator code names the multi-row, per-block kago placement method inconsistently, and this file still uses one of the stray names. The project should build, and every calculation step should take the per-row branch for that method.

Right now this file tests `values.KagoMethod` / `Values.KagoMethod` against `KagoMethodType.Normal` in three places. The first is a switch that nests on `RetainingWall` with a `Gravity` case. The second guards building `KagoPlacementPolygons` over `j < Values.N`. The third is the switch that computes `MinLengthBc` with a `Leaning` case. Sibling calculator files test the same method as `Standard`, `BlockSetting`, `Hexagon` or `Gaussian`. So the enum member names have probably drifted apart. That either breaks the build or quietly sends the block-setting method into the single-row else paths.

I'll settle on `KagoMethodType.Manual` everywhere, this file included. I could add alias members that map onto it, but that keeps the confusion alive and makes later switches easy to get wrong. The else paths for the single-row case stay as they are. The validation check and the other calculators switch over at the same time. A test should run a multi-row case with `Manual` and check two things. First, the reference-point step fills `KagoPlacementPolygons`. Second, the per-row branches in the other two switches run, not the single-row fallback.